The report design and print-preview routines for labels in the production screens each build a second DetailBand named "Detail1" and set its height and name. That band is never attached to the report, so it does nothing and only misleads anyone reading the code. The dead band should go, and the designer and preview should behave exactly as they do today.

In the designer method and the ribbon-preview method of this form, the code creates the bands it uses: detail, top margin and bottom margin. It also creates an extra DetailBand called detail1, which gets HeightF = 100 and Name = "Detail1". As far as these methods go, detail1 is never added to report.Bands and is never passed anywhere else. It is an orphan object. The new-report branch probably works with `detail` and the margin bands only, but I should confirm that nothing reaches detail1 inside the `if (String.IsNullOrEmpty(fileName))` blocks before I delete it.

The simplest fix is to delete the declaration and the two property assignments. I considered attaching the band to the report so that the "Detail1" settings take effect, but I'm rejecting it. That would change the layout of new templates and could clash with band naming in templates already saved. The same dead pattern appears in the other label-printing routines, including the printing helper and the SiyirmaGirisi forms, so I'll clean those up together. Nothing observable should change. A test should open the designer and the preview for both an empty fileName and an existing template, and check that the band set and the output are the same as before.